This HVAC interop file is hard to read and maintain. It is cluttered with dozens of empty region blocks. Its enum members are written as unchecked int casts of plain literals. Raw numeric casts stand in where the discipline and change-set state enums already have named members. Pointer frees carry casts they do not need. One accessor has an unexplained short name. I want the file tidied so it reads like ordinary hand-maintained C#, with intent visible at each call site. Every enum value, every freed pointer and every runtime result must stay exactly as it is today.

This file mixes real logic with a lot of noise. There is a large run of empty `#region Module ...` blocks, one region wrapper sits around a single delegate declaration, and another is empty, and neither groups anything useful. The enums `BMECH_FenceModeEnum`, `BreakTypeEnum`, `DisciplineSwitchCapacityEnum`, `HvacTypeEnum` and `StockElbowEnum` spell every value as `unchecked((int)(n))`. Elsewhere the code compares against `(BMdDiscipline)0` and passes `(ChangeSetElementState)2` or `(ChangeSetElementState)1` to `changeSet.Add`. A reader has to know the underlying numbering to follow what `inHVACDiscipline`, `copyPortEndPreps` and `transferSupportRelationships` are actually doing.

Nothing here is a behavioural bug. The problem is that intent is hidden. So the rule I follow is that every edit must keep the same values and the same semantics. For the enums, I write each member as its plain literal and keep the exact numbers. That includes `STOCKELBOW_CUSTOM = -1`, which is fine with an int underlying type and needs no unchecked wrapper. It also includes the out-of-order pair where `STOCKELBOW_60` is 3 and `STOCKELBOW_30` is 2. I leave that order as it is rather than "fixing" it, because the numbers may match native values. The empty regions can simply go.

For the magic casts, I switch to named members: `BMdDiscipline.HVAC` instead of `(BMdDiscipline)0`, `ChangeSetElementState.Deleted` for 2, and `ChangeSetElementState.New` for 1. The comment in `transferSupportRelationships` reads like delete-then-re-add, which supports those names. Still, I need to open both enum definitions and confirm that HVAC really is 0, Deleted is 2 and New is 1 before I rely on the names. If any of them differs, the replacement would quietly change which discipline counts as HVAC or what the change set commits. That is the one edge case here that matters.

The `(void*)` casts on `lkp` and `lpd` in `hvacPrefs_apply`, `hvacPrefs_close` and `HVACGlobals_free`, and on `memory` in the `tvg` calls in `hvacManip_breakDuct`, `hvacManip_joinDuct` and `hvacManip_applySlope`, are redundant. C# converts any pointer type to `void*` implicitly in unsafe code. This holds as long as `dlmSystem_mdlFree` and `tvg` take `void*`, which I expect but should confirm. If an overload exists that takes a more specific pointer type, dropping the cast could change which overload binds, so I want to check that too. The byte sizes passed to `tvg` stay exactly as they are.

The accessor `swt()` has a name that says nothing, and what it does is unclear from the name alone. I rename it `HVACGlobals_getSwitchCapacity` so it matches the other `HVACGlobals_` accessors, and update its only caller visible here, `HVACGlobals_getAllowDisciplineSwitchCapacity`. Because `Module1` is partial, another part of the class could still call `swt`. I need to search the project for other references before I rename it. The names `tvg`, `tvj` and `tgh` are also opaque, but I leave them alone in this pass to keep the change tight.

The main check is that the project compiles cleanly. Beyond that, a test should confirm that every enum member in these five enums has the same integer value as before, and that `inHVACDiscipline` still returns true exactly when the discipline value is 0. It should also confirm that `transferSupportRelationships` still commits relationships first in the deleted state and then in the new state, with the same underlying values as before.